When a saved connection with a non-default port is opened for editing and then saved, the port is lost. The connection form sets the authentication type after it has filled in the port, and that can put the default port for the authentication type in its place. A TLS explicit server on port 2121 should keep 2121 after an edit, and the tests should catch this.

In FormConnection, loading a server fills txtPort from m_server.port before cbAuthType.SelectedIndex is set. A comment there already warns that changing cbAuthType raises SelectedIndexChanged, which can overwrite the port just loaded. So any stored port that differs from the handler's default for that auth type is probably replaced when the form opens, and saving writes the replaced value back. The fix is to set txtPort.Text from m_server.port after the auth-type selection, not before, and drop the comment. I could instead guard the handler with a loading flag, but moving the assignment is smaller and keeps the handler's behaviour when a user really changes the auth type.

The existing editing test in this file saves "beta" with default settings, so it can't expose the bug. I'll give beta TLS_EXPLICIT on port 2121 and widen the final assertion. It will cover every saved server, ordered by displayName, as "name type auth port". It should expect "beta CUSTOM TLS_EXPLICIT 2121" next to "zulu LMSOFTHOSTING SFTP 22". That pins down that the untouched entry keeps its port through an edit-and-save, and that zulu still gets the SFTP default of 22.